The aim prediction line goes wrong after more than one wall bounce. Every bounce reuses the arrow's own direction with x flipped, so after a second bounce the predicted path keeps heading the same way. Each bounce should mirror the path's current heading, so multi-bounce shots land where predicted.

In AimPredictor, when the traced path hits a side wall, it moves startPos to the hit point, found with GetYHit plus ERROR. It then sets the new direction from Arrow.transform.right with x negated. The comment there even says this happens whatever the current direction is. After the first bounce that is correct. After a second bounce, though, the path should turn back toward its original side. Instead it gets the same mirrored arrow vector again, so every later segment shares one heading and the dotted line and landing spot are wrong.

The fix is to negate x of the current direction and keep y and z. That makes each reflection depend only on the segment that just hit the wall, with no tie back to the arrow. The same expression appears in two branches, one near the top of the method and one before the hit == 4 case, so both need it. The comment should be reworded. A test should trace two wall bounces and check that the x sign returns to the original while y is unchanged.